The waiting panel's countdown keeps its state in two fields named `n` and `m`. Those names say nothing about what they hold, so the timer logic is hard to follow. The fields should be renamed to describe their meaning, and behaviour must stay exactly the same.

In WaitingPanelScript, `n` holds the whole seconds since `SceneStartTime`, recomputed each Update by truncating `Time.time - SceneStartTime` to an int. `m` holds the last second value already taken off `LoadingTime`. When the two differ, `LoadingTime` drops by their difference, `Timer.text` is refreshed and `m` catches up. I am renaming them to `elapsedSeconds` and `countedSeconds`. That is a pure rename. I am not touching the decrement logic, the frame-rate-dependent spin, or the lack of clamping at zero.

LoadingPanel has the same `n`/`m` countdown, so I am giving it the same names. That keeps the two scripts readable side by side. Both fields are private in WaitingPanelScript and have no access modifier in LoadingPanel, so they are probably not serialized or referenced elsewhere. A quick project search should still confirm that. A test would check that `LoadingTime` and the displayed text drop by one for each whole second elapsed, exactly as they do now.